The cost sheet custom control rounds the figures it shows through an extension call on double: unit rates, quantities, productivity and cost terrain factors, man hours per unit, total man hours and the rate per man hour. Every other part of the code is meant to round through the one shared maths routine, so the grid could show a number that differs from the one the calculation and export produce. The grid should round every displayed value through that same shared routine, keeping the decimal places and significant-figure behaviour it has now.

Right now the cost sheet control rounds values in two places. When it fills its per-section lists, it rounds each child's UnitRate to that child's UnitRateDecimalPlaces before adding it to UnitRates. This happens in both branches, the one for qcvChild and the one for qcvalChild. Later, while it builds cells, it rounds again: a quantity to roundToDP, the productivity terrain factor to 1 place, man hours per unit to decimalPlaces, total man hours to 0 places, the man-hour cost terrain factor to 1 place (once for its own cell and once when it works out the terrain split of the rate per man hour), and the rate per man hour to _prc3SF. Every one of these calls uses the Round extension method on double.

The problem is that this puts the display on a separate rounding path from the central routine. If that extension and the shared routine ever disagree, for example in how they treat midpoints or in what the precision argument means when it is a significant-figure setting like _prc3SF, the grid would show a figure that does not match what the calculation stored. I want one routine to decide rounding for the whole project, so I'm routing these calls through Maths.Round(value, places). I'm not adding a local helper in the control, because a second local rounder would recreate exactly the split I'm trying to remove.

The change is mechanical but easy to get slightly wrong. Each call has to keep its precision argument exactly as it is now: the per-child UnitRateDecimalPlaces, roundToDP, decimalPlaces, the literal 1 for both terrain factors, 0 for man hours, and _prc3SF for the rate per man hour. The casts to Double on the values pulled from the section lists (ProductivityTerrainFactor, ManHours, ManHourCostTerrainFactor) also need to stay, because those lists hold boxed objects. I'll also leave alone everything around the rounding: how cell types are cloned with CloneCellType, ToggleCellLock, SetUserComment and the branches for Excel and boolean cells.

_prc3SF is the case I need to check before relying on the change. Its name suggests a precision code for three significant figures rather than a plain count of decimal places. I need to confirm that Maths.Round reads that value the same way the extension did. If it doesn't, the rate per man hour would quietly switch to fixed decimals. Negative or zero decimal places and NaN quantities are worth a quick check against the shared routine for the same reason.

Outside this control, I should search the solution for other callers of the double Round extension. If the aim is a single rounding path, the remaining callers probably need the same treatment, and the extension may then be removed or marked obsolete. Some of the new domain components being added alongside this work may round values too, and they should use the shared routine from the beginning rather than the extension.

For tests, I'd load a cost sheet with known values and check each rounded cell. Useful inputs are a unit rate with several decimal places and a low UnitRateDecimalPlaces, terrain factors that sit on a .x5 midpoint, man hours just below and just above .5, and a rate per man hour that needs three significant figures, such as one in the thousands and one below one. The test should assert that each displayed cell equals what the central routine returns for the same input, and that the values stored in UnitRates match it as well.